Callers that only want to save user preferences currently have to supply a CancellationTokenSource to SaveAsync and PartialSaveAsync, even when they have nothing to cancel. The token should be optional, so a plain save can be requested without passing one.

On the user-preferences interface, SaveAsync and PartialSaveAsync take a CancellationTokenSource as a required parameter. SaveAsync defaults only its SaveTarget, to SaveTarget.None, and PartialSaveAsync defaults only its SaveTarget after json, path and the token. Callers without a token have to pass null explicitly, and callers written as though the token were optional probably fail to compile. The fix is to give cancellationTokenSource a default of null in both interface methods. Adding overloads without the token would also work, but they would double the surface area of the interface for no benefit.

UserPreferenceCacheService implements the interface, so it needs the same null default on both methods. Otherwise calls made through the concrete type still demand a token. Its SaveTarget default is SaveTarget.All, while the interface uses None. In C#, the default applied depends on the static type the caller uses, so I will keep that difference in mind. The body then has to handle a null source, so I still need to check every place that reads its Token. A test should call both methods with no token and confirm that the save completes.